The project doesn't build cleanly because many files carry stale or wrong using directives. Some name namespaces that no longer exist or aren't referenced, and others import types such as CommonInterfaces.Interfaces and Utilities as if they were namespaces. I want the usings corrected so the solution compiles again and the noise goes away.

This file, in the Resources.InterProcess namespace, imports LiteInterfaces.Store, MQTTLibrary, MQTTSysLibrary, Opc.Ua.JsonResource, OPCExpert.CommandLine, Resources.Serialization and Resources.Serialization.Xi. It also has static imports of CommonInterfaces.Enums and Resources.ExcelxmlCore. Those names probably either don't resolve from this project or point at types that aren't there, so they produce errors or unused-import warnings. Nothing I can see in this file's code needs them, so I'm dropping them rather than adding project references just to keep them alive.

The same cleanup is needed across the solution. Several files import CommonInterfaces.Interfaces and CommonInterfaces.Utilities as namespaces, and those need `using static` because they are types. Other files have unused imports to remove. TriggerForm needs an alias for Action so Resources.Action doesn't clash with System.Action.

The edge case is a file that really uses a member from a removed import. Those will surface as missing-symbol errors. The real test is that the whole solution compiles with no new unresolved names.